The ConvertTool UI tests cannot check that dragging a VPH program row onto a VPV grid in the program window works. Starting the drag from the grid's mouse-down handler blocks in Mono's drag loop, which never ends without user input. Tests need a way to let such a drag finish on its own so the drop and the saved VPV file can be verified.

The UI test helper already invokes private handlers by reflection, for example by calling methods by name on a form. A test that calls VPHPro_GridView_MouseDown probably reaches DoDragDrop, and on Mono that loop runs until a key or button message arrives. In a headless test nothing sends one, so the test hangs. I want the drag to start and then end at once, the way a released mouse would end it, and the test then calls the target grid's _DragDrop handler itself with a DataObject.

Synthesising real mouse input is hard to do portably. Posting a WM_KEYDOWN (0x0100) with VK_ESCAPE (0x1B) to the control before the mouse-down puts a message in the queue that the drag loop will pick up. Msg and XplatUI are internal in System.Windows.Forms, so I reach PostMessage through reflection. I look it up by its full parameter signature so that an overload cannot be picked by mistake. The message has to be queued before the call, because the loop blocks. Reading target.Handle creates the handle if it does not exist yet. The test should pin down that the dropped rows reach the VPV file once OK is pressed.